Each requirements tree item's popup menu should offer the reports that belong to its own element type (root, folder, document, chapter, workbook) and share one consistent reporting base type. The menu classes should refer to that base type cleanly rather than through a long, fragile qualified name.

The override ReportInfo in this requirements popup menu declares its return type as Main.Reporting.TreeItemPopupMenusInformation.ReportingTreeItemPopupMenusInformationBase. The file already imports the Requirements sub-namespace but not its parent, so the base type has to be spelled out. Inside a namespace that begins with SybeNix.Main.Main, a leading "Main." is easy to misread. I am adding per-element-type information classes alongside this menu, one for each of ReqRoot, ReqFolder, ReqDocument, ReqChapter and Workbook, each passing its ForTreeElementTypes value to the shared base. That makes this base type the common point that every menu returns, so it should read plainly.

The simplest fix is to import SybeNix.Main.Reporting.TreeItemPopupMenusInformation and write the short type name. I could instead write a fully rooted global:: name, but that adds more noise for no gain. I am making the same edit in the sibling requirements menu so the two stay consistent. The getter body still needs a look to confirm it builds the matching per-type class. A test should check that the project compiles and that each menu's ReportInfo carries the right element type.